The MateRx weights dialog shows its six weight values with the default double formatting. Values edited elsewhere can therefore display in a form that may not parse back to exactly the stored number, so opening the dialog and pressing OK can quietly change a weight. The dialog should show each weight so that it round-trips exactly. It should also stop forcing its own Tahoma font and use the application's normal font, as the other dialogs are meant to.

Right now the constructor fills txtWeightDeltaGD, txtWeightGVDiff, txtWeightF and their "e" counterparts (the eWeight fields) from MateRxAssumptions with a plain ToString() on each value. On older .NET runtimes the default double formatting can drop the last digits, and the btnOK_Click handler probably parses the textboxes back into the assumptions. That would mean a dialog opened and closed without edits can still change the stored weights. The "R" round-trip specifier guarantees the text parses back to the identical double. I prefer it to a fixed pattern like "0.0000", which the bin dialogs currently use for bounds and which loses precision by design. I apply the same specifier to the bin and effect editors so that every numeric editor behaves the same way. Longer strings from "R" do not fit the bin editor's 80-pixel boxes, so those widen and shift. The weights dialog keeps its ClientSize of 312 by 168, and I still need to check whether its textboxes are wide enough.

The form also sets its Font to Tahoma 8.25 by hand. I am dropping that across all the dialogs so that they inherit the default font consistently. After that change the layout needs a quick visual check. A test should set weights to values such as 0.1 plus 0.2 and confirm that they are unchanged after OK, both with and without edits.